In UIBuildingCursor, the field and constructor parameter that hold the injected MainCamera are named as if they were the interface camera. Anyone reading the cursor's positioning code is misled about which camera projects the world point. The names should say it is the main camera, matching the other world-anchored UI elements, with no change in behaviour.

UIBuildingCursor takes a MainCamera through its Zenject Construct method but stores it as _interfaceCamera. UpdatePosition then calls _interfaceCamera.GetView().WorldToViewportPoint and maps the viewport result into the parent canvas's centred coordinates. The type is right, and only the name is wrong. That matters because the project really does have a separate interface camera, which the virtual joystick code uses for screen-to-rect conversion. A reader could think the cursor projects through it. I am renaming the field to _mainCamera and the parameter to mainCamera, and leaving the projection maths as it is.

Injection resolves by type, so renaming the parameter does not affect binding. That is probably true unless an id attribute is involved, and none appears on this method. The field is private, so nothing outside the class should reference it. The same cleanup is going through the chat message, unit level, team crown and team label components, so their viewport variables all read alike. Behaviour is unchanged, so no new test is needed. An existing check that the cursor lands at the projected canvas position should still pass.